Several event handlers and paint helpers in the main form carry leftover boilerplate. Locals are declared with throwaway defaults and assigned on a later line. Temporary copies are made only to be read once. A local named `White` shadows `Color.White`. The same noise is repeated across the eight trackbar MouseDown handlers, both character drawing routines, the drag-and-drop handler, the save-drawing button and the zoom combo box. This makes the code harder to read and review. I want these methods tidied so each value is declared where it is first needed, with no change to what the form does.

The pattern is the same everywhere. In `drawManChar` and `drawWomanChar`, an empty `Rectangle` is created. A second `destinationRectangle` is then built from `head.Width` and `head.Height` and copied into the first. `Color.White` is stored in a local called `White`, and that local is used once to make the fill brush. `MainForm_DragDrop` sets `fileName` to null, declares `alphaFormat`, and only then reads the `FileDrop` data. `saveDrawPicbutton_Click` declares `saveDrawBmp`, `rect` and `fileName` at the top with dummy values, although they are only used inside the OK branch. There, an extra `rectangle` is built and copied into `rect`. `scaleComboBox_SelectionChangeCommitted` copies `SelectedIndex` into `num` only to switch on it. Each trackbar MouseDown handler zeroes `num`, copies `MousePosition` and `Location` into locals, and then subtracts their X values.

None of these temporaries does anything. They look like initialise-then-assign scaffolding. The fix is to declare each value where it gets its real value, drop the copies, and use `Color.White` directly. I considered going further, for example folding the eight trackbar handlers into one helper that takes the trackbar and a column offset. The bands differ only by the 125-px shift between the columns, so that would be tempting. However, it changes structure rather than just expressions, and it touches the designer wiring of the handlers. I am keeping this pass to local declarations and leaving the band thresholds (548/673 and the rest) and the existing comments exactly as they are.

Ordering is the main thing to check. In the trackbar handlers, `MousePosition` is still read before `Location`, so `MousePosition.X - Location.X` computes the same value. In `MainForm_DragDrop`, the `FileDrop` read moves ahead of the `alphaFormat` declaration. That declaration is a plain constant assignment with no side effects, so moving the read is harmless. The following `System.IO.File.Exists(fileName[0])` check still sees the same array. In the save handler, `fileName`, `saveDrawBmp` and `rect` now live only inside the `if` block. Nothing outside that block used them, so narrowing their scope is safe. The `DrawToBitmap`, `Save` and `Dispose` calls stay as they are. In the combo box handler, switching on `scaleComboBox.SelectedIndex` directly keeps the -1 fall-through described in the comment.

In the two draw routines I keep `graphicsUnit`. It is probably used further down the method when parts are drawn, so I leave it rather than remove something I have not traced. The rectangle is still filled with a white brush over `head`'s full size, and the brush is still disposed by its `using` block. Dropping the `White` local also removes a name that shadowed the `Color` member, which was mildly confusing to read.

Nothing else in the project needs to change. Every edit is local to a method body. No signature, field or event wiring changes, and I expect no other file to reference these locals. It is still worth a quick search for any other method in the form with the same habit, but this pass covers the handlers listed.

Since the behaviour should be identical, a test should pin down the observable results. Clicking at offsets across each band boundary should still set the trackbars to -2 through 2, with the front column split at 548/568/588/608/628 and the back column shifted by 125. Indexes 0, 1 and 2 on the scale combo should still produce the 100%, 150% and 200% zoom. Saving a drawing should still write a PNG at `head`'s current size. Dropping a folder should still be skipped silently.